The lookup of interface auth parameter definitions by IAPD_ID opens its connection through the INI_Strategy accessor, although the table it reads lives in the common database. It should go through the common-database accessor, like the other INTMap and service lookups that now use the common connection.

Right now this method reads Interface_Auth_Param_Def from the database named by PELRORIO_DBN.Instance().CommonDBName, adds the @IAPD_ID integer parameter, and returns the data table. But it gets its IFINIQDBAccess with DBN.INI_Strategy. So the connection and the target database disagree. Whether that works probably depends on how the INI_Strategy connection is set up, and that is fragile. In the same sweep, related lookups that used DBN.FINIQMAP, EMPOWER_COM, COMMON, SQLServer and BACKEND_DBN.PELRORIO_ZERO_DBN are moving to DBN.CommonDBName. The simplest consistent fix is to give this lookup the same accessor key. Building a special accessor just for this table would not match that pattern.

The query text, the parameter and the return all stay as they are. One thing still needs a separate look: the query is built in strfroetd, but the call passes sbquery.ToString(). A test should pin down that a known IAPD_ID returns its row from the common database through the CommonDBName accessor.